In the launcher's update check, the local that holds the error from reading the installed release, or from validating an existing version folder, is misspelled as "currentErrorrr". The typo makes the update path harder to read and search. It should carry a plain, correctly spelled name, and behaviour should stay exactly the same.

The update routine declares a local, currentErrorrr, next to current. It is assigned in two places. The first is when Installed() throws, and the catch also sets the status to "Checking for a repair...". The second is when ValidateFiles fails on an existing version directory, and that catch gives the release a fresh Folder made from the version plus a GUID. The name's triple r is a plain typo. I rename it to currentError, which pairs naturally with current and says what it holds.

This is a pure rename inside one method, so nothing outside needs touching. Still, I check the rest of the method for any later read of the variable, and there is none; it is only ever assigned. The compiler catches anything missed, because the old name will no longer resolve. No behaviour changes, so no new test is needed. The existing update tests probably already cover the repair and revalidation paths, and should keep passing unchanged.